The test names in the StarBoss test suite start with job-number prefixes such as Job10_, Job11_ and Job01_ through Job09_. Those numbers mean nothing to a reader and clutter test output. Tests should be named only by the behaviour they check.

In this file the ability tests are named Job10_SpawnAbilitySpawnsEachTimeItsCooldownEnds, Job10_CooldownRules and Job10_SpawnAbilitySpawnsNothingWithAnUnknownPrefabOrNoCount. The Job10_ part adds nothing, because the rest of each name already says what is checked. I am removing the prefix and leaving the test bodies, attributes and InlineData unchanged. It is a pure rename, so nothing in these tests should behave differently.

The same cleanup covers the other test classes, and one of them needs care. LoggerTests asserts on log text that contains the caller's method name, "[LoggerTests.Job11_...]". When that method is renamed, both expected strings have to change with it, or the assertions fail. I'll check for any other spot that relies on a test's own name in the same way. Examples would be a filter or a test list that matches the JobNN_ names. After that, the whole suite should pass without any change to its assertions, apart from the logger strings.